In `CroSecOpti_Element2D_ModelAccessor_Group.update(FebModel, ElementCroSec)`, the return value is accumulated in a local named `flag`. That name does not say what the method reports to callers. The local should have a descriptive name so the meaning of the returned bool is clear when reading or maintaining the code. Behaviour must stay exactly the same.

The method walks every `CheckerModelInfo2D` in `_infos` and each `ModelMembrane` of its element. For each FE element index it compares the native handle of the current cross-section with the handle of the new `crosec` and ORs the result into `flag`. Then it assigns `crosec` and finally returns `flag`. So the bool means "did at least one element get a different cross-section object". Because the comparison is on handles, an equal but distinct section still counts as a change, and the existing comment already says so. The name `flag` hides all of that.

I am only renaming the local to `changedAnything` in its declaration, the `|=` accumulation and the return. I am not adding a doc comment or restructuring the loop. The semantics, including the handle comparison, stay untouched, and no other code needs to change. Existing tests on the return value should still pass, for example true when any handle differs and false when every element already holds the same handle.